Several failure paths in this BLL class behave badly. When a downloaded banner or What's New package is not a real zip, UnZip swallows the error silently and leaves its streams open, so the update can look successful even though nothing was unpacked. Finishing a signed file throws if the temporary folder is already gone. A client with no soft ID never triggers the update handler. Usage tracking values containing characters such as & or = corrupt the posted form. These cases should fail visibly, clean up after themselves, or be sent intact.

UnZip currently wraps everything in a bare catch that does nothing. If the archive is bad, for example an HTML error page saved as 4.zip, GetNextEntry throws. The ZipInputStream, and any FileStream already created for an entry, stays open and keeps a lock on the file. The caller gets no signal either way. I want the method to release what it opened and then report the failure. So I am moving zipInput and FileOutput out of the try block, closing both in the catch when they are not null, and rethrowing as an IOException that wraps the original. I prefer rethrowing to returning a bool because callers that already catch exceptions will route the failure through their existing error handling. Those callers still need a look, to confirm they leave the current banners in place and do not mark UpdateWhatsNewSuccess or UpdateDashBoardSuccess as true. The sibling extraction routine in the other file gets the same treatment: its inner catch around streamWriter.Write goes away and its streams are closed on error.

After File.Move in the signing completion path, the code unconditionally calls Directory.Delete on Path.Combine(tempFilePath, fileName). If that directory was never created or has already been removed, this throws before OnurFoozSignCompleted runs, so a successful sign looks like a failure. I am guarding the delete with Directory.Exists. Delete without the recursive flag still fails on a non-empty directory. I am leaving that as it is, because I only want to stop the missing-directory case from breaking completion.

The soft-ID check reads "not empty and parses to <= 0". That means an empty strclient_soft_ID, which probably means no ID has been assigned yet, never reaches MyUpdateEventHandler. The intent is clearly "no valid ID", so it should be "empty, or parses to <= 0". With the || form, int.Parse only runs on non-empty strings. A non-numeric value would still throw into the surrounding try, which behaves the same as before.

For usage tracking, strValue is formatted raw into UsageTracking_DATA_TEMPLATE and then ASCII-encoded. Any &, =, + or space in the value breaks the form fields. Non-ASCII characters turn into '?'. Running the value through WebUtility.UrlEncode first solves both problems, since the output is plain ASCII with percent escapes. The MemoryStream built from getByteData stays as it is. The poster in the other file also gains a null check on its data and disposes the request stream properly.

The tests should pin down that a non-zip download for both whatsnew and dash leaves the existing index.htm pages in place, leaves the success attributes at "False", and leaves no locked temp file behind, since 4Ads.zip must be deletable at the end. The other fixes are harder to test here. A check that sign completion fires when the temp folder is missing, and that a posted value containing & arrives intact, would be worth adding if the harness allows it.